The Akku class's equality is inconsistent and fragile. Comparing an Akku with null using == or != throws a NullReferenceException instead of returning a result. Also, two Akku objects that the equality operators treat as equal can produce different hash codes, because the hash is based on the name. This breaks dictionaries and hash sets. Equality should handle null cleanly and agree with hashing.

Right now operator == and operator != on Akku go straight to akku1.GetLR1KonstSt() and the other getters, so `akku == null`, `null == akku`, or two nulls dereference null and crash. I'll start both operators with a ReferenceEquals check: the same reference, including both null, counts as equal, and exactly one null counts as unequal. I use object.ReferenceEquals rather than `akku1 == null`, because the latter would call the overloaded operator again and recurse. After those checks, the field-by-field comparison runs as before.

GetHashCode currently hashes `name`, but the operators compare only the two constant-current values and the duration. Objects that compare equal with different names would therefore hash differently, and a null name would throw. I'll build the hash from laderegler_konstantstrom1, laderegler_konstantstrom2 shifted by 10, and dauer shifted by 20, combined with XOR. This assumes those fields are ints, which I should confirm. Equals(object) probably delegates to the operators, and I still need to check that. Tests should cover null on either side and on both sides, equal objects with different names producing the same hash, and objects that differ in one field being unequal.